The test for invalid-input handling in lib.ToInt, lib.ToFloat and lib.ToDouble runs them through a shared Parse<double> delegate with hand-written adapter lambdas for int and float. The loop should be simpler to read while still checking the same error message, return value and selection for each parser.

Right now the loop builds an array of Parse<double> delegates. For ToInt and ToFloat this needs explicit lambdas with typed out parameters that call the library with a local int or float and copy it into x. ToDouble is passed as a method group. Inside the loop each one is called as parse(box, out _, null, ""). The adapters add noise. They also quietly pass null instead of the predicate c, so their signature suggests a generality they don't have. The only thing that changes between iterations is which parser is called, and every argument is already fixed.

So I'll turn each entry into a parameterless Func<bool> that closes over box and calls lib.ToInt, lib.ToFloat or lib.ToDouble with out _, null and an empty message. That drops the out-parameter adapters and probably the need for the Parse<double> type in this test. I still need to check whether anything else uses that type. The body stays the same: set "1x", clear the selection, expect "不正な文字列です。", a false result, and a selection length of 2.